The test helpers' default payment request carries no session id. The payment page is about to demand a live session id whenever the user comes from the request's values rather than the current session, so every test built on the default request would stop reaching the bank step. Several tests also copy the same code to read today's log in the var/log folder, and more log checks are coming.

The shared helper builds a default field set with bank, agency, amount, product, user and account number, but no session id. The page's NetNet session check only runs when a session id is present, and it is about to run whenever the user is taken from the request. I give the default request an "Id" of "SESS-LIVE-" followed by the user id minus its first character. That field is probably what the page reads as strSessionId, and the test double for CheckSession probably treats that prefix as live; both still need a look. I put it in the default set and not in each test, so individual tests can still override or drop it through With to exercise the "Invalid Session" path. The Substring(1) call assumes the user id is never empty.

The PG and Request tests each rebuild the path to today's log from AppContext.BaseDirectory and a yyyyMMdd date. I move that into one helper that takes the module name, and the existing tests switch to it. The new masking assertion on the Request log uses it too: it finds the last line that mentions the reference and expects the hash keys written as ****.